The IDBEntityBase-typed ShowForm wrappers (for a Type, an ItemViewer and the generic ShowForm<ControlT>) treat the entity as a plain object when they forward the call. An entity opened through these entry points should get the same entity-aware handling as one passed straight to the full ShowForm with a colour, parent and command key.

Each of these static `new` ShowForm overloads takes an IDBEntityBase item but casts it to object before calling the five-argument ShowForm with SystemColors.Control. That cast makes the compiler bind to the object-typed overload. The caller knew the argument was an entity, and that type information is thrown away. Any overload that takes the entity as IDBEntityBase, probably one that handles entities differently, is skipped. I will drop the cast in all four wrappers so normal overload resolution can pick the most specific match.

This only has an effect if a five-argument overload with IDBEntityBase in the item position exists for both Type and ItemViewer. I still need to check that. If it does not, the calls quietly keep binding to the object version. I also need to confirm the new binding is not ambiguous. ShowForm<ControlT>(Object item) is meant for untyped items and stays as it is. A test should open an entity through each wrapper and assert it reaches the entity-specific path, with parent and CommandKey passed through unchanged.